The Linux virtual disk service can mount a whole volume image as a volume and can make writable mounts over an image's differential data. Our mount type cannot express these modes, so callers cannot request them. They need to be selectable alongside the existing modes.

The mount type enum currently stops at ReadOnlyWithPreviousWritesFromCloud = 6. The utility that translates a mount type into the Linux service's MountFlags needs cases for a volume mount, a writable differential mount and a writable volume differential mount, but no enum member exists for any of them. A read-only differential mount needs no new member, because ReadOnlyWithPreviousWrites already means that and can map to DifferentialRo together with ReadOnly.

I'm appending three members with explicit values 7, 8 and 9 instead of reordering or reusing numbers. Mount types are probably stored or sent across the wire as integers, so existing values must keep their meaning. The older members carry Display attributes tied to EnumLocalization. The new ones won't have them yet, so any UI that lists mount types still needs a look. In the mapping, each differential type must also carry its base flag (Writable, ReadOnly or Volume) so that code testing only the base flag still sees it. A test should pin down the flag combination produced for each new type and confirm the old numeric values stay the same.